The device buffer memory monitor shows wrong values, or fails outright, for 32-bit signed, 32-bit unsigned and 32-bit real display types when the monitored item does not start at bit offset zero. Items at offset zero look fine. Values at any offset should decode to the number actually stored in the device buffer, so that users can trust what the monitor shows.

For the 32-bit signed, unsigned and real display types, the formatting code reads from byteArray starting at index bitOffset / 8 through BitConverter.ToInt32, ToUInt32 and ToSingle. My guess is that byteArray already holds only the bytes for this item, taken from the buffer at the item's offset. If so, the offset is applied twice. The decoder then reads bytes shifted past the value, or BitConverter throws an ArgumentException once bitOffset / 8 plus four runs past the end of the array. That fits the symptom: only items at offset zero look right. I still need to check how byteArray is built before relying on this.

The fix is to read from index 0 in these three branches. The other option is to stop slicing and keep the offset. But the other display types most likely read from the same byteArray, so changing how it is built could break them. I still need to look at the 16-bit and 64-bit branches to see whether they have the same double offset. Tests should cover each of the three types at offset zero, which should not change, and at a nonzero offset, checking the decoded value against a known buffer. If non-byte-aligned offsets are possible, those need a test as well.